The renderer can't draw anything right now. Initialization builds an empty effect that never loads the shader file shipped next to the executable. Every input layout is created from one technique's signature with no vertex elements, so no vertex buffer matches what the shaders expect. The effect should be compiled from the Resources folder beside the executable at startup. Each input layout should describe the actual vertex format of the buffers drawn with it and be validated against a technique that draws those buffers. Then radar data, shapes, text, plots and legends can render.

Today `Initialize` constructs `new Effect()` with no device and no bytecode. The reflection loop then asks that empty effect for techniques and variables by field name, which can only yield invalid handles. The same loop treats every `InputLayout` field identically. It builds each one from the signature of `TXT_RenderStaticText`'s first pass with an empty `InputElement` array. So even if the effect were real, every layout would claim zero vertex inputs, and any draw would fail or read nothing. The cause is twofold: the effect isn't compiled from source, and the layouts carry no per-buffer vertex description.

For the effect, I'll compile `Resources\GURU2.fx` from the executable folder with `ShaderBytecode.CompileFromFile` under the `fx_5_0` profile, and pass the result with the device to the `Effect` constructor. The path follows the same `ApplicationData.Folders["Executable"]` pattern already used for the OpenSans SDF font, so the two resources are found the same way. Technique and variable binding by reflection can stay as it is once the effect is real.

Input layouts can't stay in that generic loop. Each needs its own element list, and it must be validated against a pass whose vertex shader actually consumes that format. Reusing the text technique's signature for all of them is the core bug. I considered attributes on each field carrying the technique name and elements, but that spreads the format away from the construction code and still needs per-field data. Instead I'll keep one dictionary from field name to a technique and element array, built after the reflection loop has filled in the technique fields. That ordering matters, because a technique referenced before binding would be null. A second loop then looks up each field by name and assigns a new `InputLayout` from that technique's pass 0 signature. If a key has a typo, `GetField` returns null and the `SetValue` call on it fails at startup, so a mistake shows up immediately rather than later.

The offsets must match the CPU-side vertex structs exactly. Positions are fixed-point latitude and longitude as two Int32s (`R32G32_SInt`), and times are Unix seconds as UInt32, except in the ellipse layout, where they are Int32. Several formats extend others. The geographical temporal text adds TIME and DURATION at 32 and 36 after the 32-byte place record. The static text swaps the integer POSITION for a float ORIGIN and keeps the rest. The 3D temporal flash variant adds SUBID and FLASH at 24 and 28. I'll build these by concatenating shared arrays, with a small `E` helper so each element stays on one readable line. The line primitive layout has to agree with what the ellipse pass streams into `TXT_StreamBuffer`: 32 bytes made of a float4 position and a float4 color.

Other files probably need attention too. The vertex structs and buffer builders should be checked against these offsets, and the `.fx` file must declare matching semantics and formats in each technique's first pass. Otherwise `InputLayout` creation throws. I also need to confirm GURU2.fx is copied into the Resources folder on build.

A test should create a device and call `Initialize`. It should assert that the effect compiles, that every technique and variable field is valid, and that every `InputLayout` field is non-null without a signature-mismatch exception. Ideally it also compares each layout's total stride against `Marshal.SizeOf` of the corresponding vertex struct.